The DataSeries enum uses all-caps, underscore-separated member names such as HIGH and FIRST_STUDY. These clash with .NET naming conventions and with the rest of the charting library. The members should be renamed to PascalCase, and every caller, including the string-to-series converter, should keep compiling and behave the same.

DataSeriesConverter fills a static dictionary that maps lowercase keys ("high", "low", "open", "close", "midpoint", "average", "firststudy") to DataSeries members. When TryGetValue misses, it falls back to DataSeries.CLOSE. Once the enum members become High, Low, Open, Close, MidPoint, Average and FirstStudy, the converter's references to the old names no longer compile. I only need to repoint those references. The string keys stay exactly as they are, because callers probably pass those strings in from markup or configuration, and changing them would break input that works today. The fallback stays Close, so unknown keys still resolve to the same series.

The enum rename itself, and every other use of the old member names, have to change in the same step. I still need to search the project for them. Code that turns enum values into strings, through ToString or serialization, may start producing different text now, so that needs checking. A test should cover each of the seven keys mapping to its renamed member, and an unknown key returning Close.